When saved fuel constants force the CWD protocol entry control (metric surface fuels) to reload its method attribute table, the instance type check uses enum member names the current DatabaseInstanceType does not use. The refresh should run against the real editions: SQL Server, SQL Server with many tables, and SQL Server Compact. That way the grid shows the saved constants on every supported database.

After FuelConstants saves, the control clears _1000HrTableAdapter.MethodAttributeDataTable. It then branches on My.Application.InstanceType to pick the adapter type to cast MethodAttributeDataAdapter to. Today that branch tests SqlServer or Sqlite for the SqlClient path and SqlServerCe for the Compact path. The sibling protocol controls (Duff/Litter, FA Logs and the metric variants) are all being moved to one set of names: SQLServer and SQLServerManyTables for SqlClient, and SQLCE for SqlCeDataAdapter. So this file's names are out of line with the enum the rest of the code now uses. That probably means the wrong branch runs, or none does, and the method table stays empty after the clear.

I'll change only the enum members in the two conditions. The casts, the sample-row guard and the exception handling stay as they are. I'm not adding a fallback branch: if no branch matches, the table stays cleared. Mapping the SQLite case to SQLServerManyTables matters, because both SQL Server editions use SqlClient. A test should confirm that after a save, each of the three instance types refills the method rows when a sample row exists, and leaves the table empty when none exists.